This server file no longer builds against the updated AKUZ entity and VCLib/PriteTra libraries. The search for free exam tickets after a start date, filtered by lpu and branch and with no entry base attached, uses names the libraries no longer have: the ticket category enum, the entity-name constants and the type operator. The import-template report call also declares its result as a type that Run no longer returns. The file should compile again. The ticket search should still find free, unbooked exam tickets, and the import template should still produce its report results.

Today the ticket query builds a Criteria with six conditions, among them the lpu code and branch code through the work-schedule-item path, TICKET.sichCategory equal to (int)TICKET.Categories.Free, siaTicketTime Greater than startDate, and a null entry base. It also has a type test of SSObjectTypeID against EXAM_TICKET.SSObjectTypeID with CriterionOperator.OfType. The QueryValue names its entity with TICKET.SSObjectTypeID. Further down, createImportTemplate.Run() is assigned to a VCLib.Common.CachedParameterCollection and indexed by the template to get ReportResults. The updated generated entities and framework removed or renamed these members. The other files in the same move already use _Entity for entity names and the new Criterion property names, so this file has to follow.

For the entity name I use _Entity, which matches WORK_SCHEDULE_ITEM._Entity, TICKET._Entity and ENTRY_AMBULANCE._Entity elsewhere. The category becomes the generated constant TICKET._Category._1. I have to confirm that _1 really is the value Free had, because a wrong code would quietly return booked or blocked tickets. The type test becomes EXAM_TICKET._Entity with CriterionOperator.InheritedFrom. This one is a real choice and not just a rename. InheritedFrom probably also matches subtypes of EXAM_TICKET. I need to check whether any exam ticket subtypes exist, and whether counting them as free exam tickets is right here, before I call the result equivalent.

The Run() result becomes VCLib.Common.ProcessOutput. The code still indexes results[createImportTemplate] and casts to ReportResults. I need to check that ProcessOutput offers that indexer and that the cast still works, otherwise reportResults ends up null and the Count check throws. I also bring in PELVETEC.Server, probably because a type this file refers to now lives in that namespace. I should check that this doesn't make any name ambiguous, since Path is already aliased in a sibling file.

A test should run the ticket search on data holding free and non-free tickets, a ticket at exactly startDate (left out, because Greater is strict), a ticket with an entry base, a ticket at another branch, and, if one exists, an EXAM_TICKET subtype. It should check that exactly the expected tickets come back. A second test should run the import template and assert that ReportResults is non-null and filled.